The three percentage assignments for worked, stopped and transit time in the indicator summary repeat the same conditional formula three times. I want that share calculation written once, so the three stay consistent and a fix to the rule only has to be made in one place. Behaviour must not change.

Right now the method adds TempoTrabalhado, TempoParado and TempoTranslado in seconds into `total`. It then builds PocentagemTrabalhado, PocentagemParado and PocentagemTranslado with three copies of the same expression: 100 times the part's seconds over `total`, or 0 when `total` is not positive. The copies differ only in which TimeSpan they read, which makes it easy for one to drift, for example a wrong field or a changed guard.

I'll add a local function next to the assignments. It takes a TimeSpan, captures `total`, and returns the Mathematics.Model.Dimensions.Percent. A local function fits better than a private method because it needs `total` and is used nowhere else. The guard `total > 0` and the scale of 100 stay exactly the same. A zero total, and a negative total if one can occur, still give 0 for every share. A test should check one case with all times at zero, giving 0 for all three, and one mixed case where the three shares add up to 100.